The method that fans out login-state changes to registered callbacks is named as if it were an event handler for a backing authenticator. It is really called directly from the auth manager's handlers. The misleading name makes the flow hard to follow, so give it a name that states its purpose, with no change in behavior.

The three auth-manager handlers are `_authManager_TokenRefreshed`, `_authManager_LoggedOut` and `_authManager_LoggedIn`. Each calls `_backingAuthenticator_LoginStatusChanged` with a `LoginStates` value. That method builds a list of `ISSOAuthenticatorCallback` under the list's lock and notifies them. It is not subscribed to any event, and it takes a bare `LoginStates` instead of sender/args. Its underscore-prefixed, event-handler-style name wrongly suggests it is wired to a backing authenticator's event. I'll rename it `NotifyLoginStatusChanged` and update the three call sites. The body, including the locking and the copy into a local collection, stays untouched.

I'm not adding an event or restructuring the handlers. A plain rename keeps the risk at zero. The method is private, so callers elsewhere are unlikely, but I'll still search the project for any other reference, such as reflection or leftover subscriptions, before building. Nothing observable changes, so existing tests only need to keep passing. Callbacks should still receive TokenRefreshed, LoggedOut and LoggedIn. For LoggedIn, the notification still happens before the login form is closed.